The hot deal menu code that builds the localized text for the discount pack's powerup slot and for the coin offer casts `description` to `int` when offsetting from `TEXT_ID.DISCOUNT_POWERUP_I` and `TEXT_ID.COIN_1000`. The casts look redundant and clutter the text ID arithmetic. They should go, with no change to which text each slot shows.

In the discount pack branch, `slots[1]` gets its label from `TEXT_ID.DISCOUNT_POWERUP_I` minus the slot's `description`. In the coin branch, `slots[0]` gets its label from `TEXT_ID.COIN_1000` plus the `description`. Both wrap `_discount.slots[n].description` in `(int)(...)`. Nearby code already treats `description` as a plain integer without a cast. It adds 1 to it for the coin sprite index, indexes `Discount.prices[4 + description]`, and passes it straight to `Setup` as the powerup argument. So the field is probably an `int` already, and the cast changes nothing. Enum-plus-int and enum-minus-int arithmetic in C# still yields a `TEXT_ID`, so `LocalizedTexts.GetValue` gets the same value without the cast.

I'm only dropping the casts and keeping the surrounding comments, which still describe the offsets correctly. I'm not touching the other slot setups, the window sizing or the price lookups. I should still confirm the declared type of `description`. If it turned out to be some other numeric or enum type, removing the cast could change the result or fail to compile. A check should confirm that each powerup index and each coin tier still resolves to the same localized string as before, including index 0, which maps directly to `DISCOUNT_POWERUP_I` and `COIN_1000`.